The Prescription Information dialog builds its own main panel, which hides the panel it already inherits from its base form and fills the whole window over it. The dialog's fields and buttons should sit in the inherited panel, at the dialog's 460-pixel width, so the form lays out like the other dialogs built on the same base.

Right now the form declares its own pnlMain field, creates a new NPanel in InitializeComponent, docks it with DockStyle.Fill and adds it to the form's Controls. Yet this.pnlMain compiles without that field and nothing else changes alongside it, so the base form must already provide a pnlMain. The local field therefore hides the inherited one. The base form's panel stays empty, and a second full-window panel is stacked on top, which probably interferes with whatever the base form places around its panel.

The fix is to stop hiding it. I drop the field, the construction, the Dock setting and the Controls.Add call, so the labels, text boxes, check boxes and buttons all go into the inherited panel. The base form probably already positions and parents that panel, so I leave its placement alone. I set pnlMain.Width to 460 before the AddLabel and AddTextBox helpers run, because they probably size or place controls from the panel's width, and 460 matches ClientSize. The Name assignment and ClientSize stay as they are. A test should check that the form holds only one pnlMain, that it is the inherited instance holding the Rx fields and buttons, and that its width is 460.